The exception variable in the CSV parsing catch block has the cryptic name `mlExVLE`, which makes the error handling hard to read and maintain. Give it a clear, descriptive name. The thrown message and the parsing behaviour must stay exactly as they are.

Inside the CSV reading loop, `textFieldParser.ReadFields()` runs in a try block. A `MalformedLineException` from that call is caught and rethrown as a general `Exception`. The message explains that parsing failed, appends the original exception's `Message`, and suggests checking for un-escaped quote strings. The catch variable is named `mlExVLE`. It is unclear what the suffix means, and it tells a reader nothing. I want to rename it to `malformedLineException` so that it matches its type and reads clearly in the message concatenation.

This is a pure rename of a local that only the catch block uses. The text of the thrown message, the exception type thrown, and the control flow all stay the same, and nothing outside this block needs to change. I considered also passing the original exception as the inner exception, but that would change behaviour, so I am leaving it out of this change. A test feeding a CSV with an unbalanced quote should still get the same message, including the parser's own detail.